When a Lua event callback fails, the dispatcher must still pop the current callback and restore the outer callback owner and owner unit. Today that cleanup is duplicated across the success and error paths. Any exit that skips both leaves nested dispatch seeing the wrong context.

Right now each callback invocation runs inside a try. At the end of the try I call LuaWrappers.PopCurrentCallback, reset LuaCombat.SetCallbackOwner to callbackOwner and put callbackOwnerUnit back to currentOwnerUnit. The catch repeats those three steps before logging and possibly showing the bug report panel. The two copies can drift apart. Worse, any path that leaves the block without reaching either copy skips the restore: an early exit out of the try. The callback stack and owner context would then stay wrong for every later dispatch.

I'll move the three restore steps into a single finally. The catch will only log and show the bug report panel. The pop must still run exactly once per call. The one change in order is that the restore now runs after the logging and the panel call, not before. I should check that showing the panel does not dispatch events that rely on the restored context. A test should make a callback throw inside nested dispatch. It should then assert that the owner and owner unit match the outer caller and that the callback stack was popped once, not twice.